WorkbookData has no way to be built with its state filled in. There are two cases: a workbook that is already open, which must be left untouched, and a file path that must be opened and then closed in a given Excel application. Callers need to express which case they mean when they create it.

WorkbookData holds a readonly _excelApplication along with FilePath, FileName and a Workbook. A readonly field can only be set in its declaration or a constructor, and neither sets it here, so nothing ever assigns the application that BeginWorkWithWorkbook and EndWorkWithWorkbook would open and close the file with. I want two constructors, one for each real case. For an already-open Workbook, I take FullName and Name from it and leave _excelApplication null, which marks it as one that Begin and EndWorkWithWorkbook should leave alone. For a file on disk, I store the application, path and name, and leave Workbook empty until Begin opens it.

Two constructors say which case is meant more directly than a settable flag would. Still, I need to check that Begin and EndWorkWithWorkbook really branch on the null application, and that they do not close an already-open workbook. FindData is getting a constructor that takes a WorkbookData, so callers of both types probably need updating. A test should check that the open-workbook constructor sets FilePath and FileName from the workbook's FullName and Name, and that Begin and End leave such a workbook open.